The game world keeps moving while the player sits idle. Every frame advances one turn, so monsters act and time passes even though no command was given. The world should wait for the player's input and only run turns while a command is pending or still being carried out.

Today the frame handler in StagePanel calls Shell.Engine.Process() once per frame whenever there is a Player. That means a turn runs every frame whether or not the prime character has anything to do, so the world runs in real time. The class summary says as much: each frame runs one engine turn. The fix is to gate processing on the player. I want turns to run while Player.Prime.Character has a Decision waiting, which I detect by its ToString() being non-empty, or while Shell.Engine.IsBusy reports the character still carrying out a multi-turn command.

Since a single frame should now finish the player's action, I loop instead of stepping once. I cap the loop at 1000 turns so a decision that never clears cannot hang the frame. BoardPanel.View then shows the settled result. The summary comment needs updating to match. A test should check that an idle frame leaves the world unchanged and that one command is carried out within a single frame.